The rules that decide when a connecting peer may talk to the mod, and the limits on saved state (store ids, keys, values, per-mod item keys), have no test coverage. A regression could let unaccepted peers through on a server, or accept malformed or oversized state that breaks saves or mixes up mods' data. Tests should pin these behaviours down.

The test class already checks helpers like SkillIds.Problem. PeerGate, StateLimits and ItemKeyRules probably already exist with no code changes needed, but nothing pins their behaviour. For PeerGate.Allowed I want the one refusing case, a server with an unaccepted peer, plus the ways through: acceptance, the third flag, and the non-server case. I read the first argument as "is server" and the last as "accepted". The other two flags I'll only name loosely, since their exact meaning still needs a look.

For StateLimits, I need a valid store id with dot, underscore, digit and hyphen, and a slash being refused with a message about a character. For keys, a leading control character should hit the reserved-prefix check, and a lone high surrogate should be reported as invalid Unicode. ValueCheck needs two outcomes. A lone low surrogate is Refused. A string of 'é' one char past MaxValueBytes / 2 is TooLarge, which proves the limit counts encoded bytes, not characters. I'll compare against the constant rather than hardcode a number. For ItemKeyRules, CheckModId should mention '/' for "a/b", and Keys must match only the exact "a/" prefix, so "ab/k" is left out and "k" comes back stripped.